Signing in still leaves the player's password on the device. The game remembers both the email and the password in its saved preferences so it can sign in again automatically on the next launch. I want the device to keep only what the server hands back after sign-in (its token), and never the password. Players who already have a password saved by an older version should still get in once without retyping it, and then that password should be gone. If the server later refuses the saved token, the game should forget it and ask for the password, with the email already filled in.

Right now GameLauncher writes PlayerPrefs "pwd" in two places: after creating an account and after restoring one. RestIO.GetToken, when called with an empty email, reads "email" and "pwd" back and posts them to /token. The account-creation path relies on this by calling GetToken with "". So the password has to stay in PlayerPrefs for every later launch. The token that /token returns is kept only in memory, and it is lost on restart.

I'll keep the token instead. After a successful /token call, GetToken serializes _token, with its obtained time, into PlayerPrefs "token". On the empty-email path it loads that token and, if NeedToken() says it is still usable, returns it without any request. The password is never written. The creation path passes the typed email and password straight to GetToken. The restore path probably needs a look to make sure it does the same. Obscuring the stored password would still leave the password on the device, so I'm dropping it rather than disguising it. For older installs, the empty-email path still reads a leftover "pwd" once and deletes it right away, so that one sign-in works and then stores a token. When a call fails with a BaseException whose codeError is 401, RestIO deletes "token", so the next sign-in falls through to asking. Signing out in UserProfileManager must delete "token" along with "email" and "pwd".

The tests need to check several things. After a fresh sign-in, "pwd" is absent and the string "secret1" does not appear anywhere in playerprefs.json. A planted "pwd" with no token still reaches the main menu, and the "pwd" is gone afterwards. A planted refused token produces the retry pop-up. Pressing Yes there shows the restore pop-up with alice@example.com prefilled, and typing the password gets back in. The restore test also asserts that "pwd" is absent, and the sign-out test asserts that "token" is cleared.